The cost mode on payment sequences (`Spezifisch`) is set with bare integers such as 0, 1 and 2. Nothing in the code says what each number means, so readers have to guess which mode a project template or default uses. One comment even talks about "Spezifisch mode 2" and "mode 1" without saying what they are. We want the mode of investments and running costs written as named values, so the meaning is clear where it is set. Every place that sets it, including the sample projects and model defaults, should say the same thing it does now.

The sample-project setup in this file fills `EconomyModel.Data.Investitionen` and `Betriebskosten` by hand. It sets `Summe`, a single "Gesamt" position's `Betrag` and `NutzungsdauerInJahre`, and it sets `Spezifisch` to 1 for investments and 2 for running costs. The `PaymentSequenceModel` constructor gives `Spezifisch` a default of 0. The model code nearby assigns 1 in one more place. None of these numbers explain themselves. The comment about running costs being "0.02 under Spezifisch mode 2" hints that mode 2 is a relative or percentage figure, but the code does not say so.

I want a `CostType` enum in `BravoMex.Infrastructure.Enums`, and I want `Spezifisch` to be of that type. The numbers map like this: 0 becomes `CostType.Absolute`, 1 becomes `CostType.Specific`, and 2 becomes `CostType.Percentage`. The underlying values have to keep exactly that order. Persisted projects probably store `Spezifisch` as a number (the model uses Newtonsoft.Json), so existing files must still read back to the same mode. I could leave the property as int and add named constants instead. That would not stop someone passing a stray integer, and a typed property also makes the editor UI and bindings say what they mean. So I prefer the enum, and I will give its members explicit values.

In this file, every assignment of `Spezifisch` needs the enum member that matches its old number, plus the `using` for the enum namespace. The same goes for the model file that sets investments to 1500, and for the `PaymentSequenceModel` constructor default. The odd comment here still reads "mode 2" and "mode 1". It calls the 1200 investment absolute even though the mode is `Specific`. I should check whether that comment still makes sense once the names are in place.

Beyond these files, I still need to look at everything that reads `Spezifisch`: calculations that switch on it, comparisons against integer literals, XAML bindings or converters that treat it as a number, and report code. Each of these either stops compiling or quietly changes meaning. Comparisons with nonzero literals will fail to compile, which is useful. Places that cast or box the value are where mistakes could slip through. Serialization also needs checking. If a string-enum converter is ever applied, old files holding numbers would still need to load.

Tests should pin the numeric values, so that `Absolute`, `Specific` and `Percentage` stay 0, 1 and 2. A new `PaymentSequenceModel` should default to `Absolute`. A round-trip test should serialize a sequence set to `Percentage`, and also deserialize a stored integer 1 into `Specific`. The sample projects built in this file should end up with `Specific` on investments and `Percentage` on running costs. Their sums and positions should stay exactly as they are.